The rule that decides whether a company record may be exported cannot be checked on its own. It is private to the main control and reads that control's logged-in user. We want it testable directly with a chosen user, record and filter list, and its behaviour unchanged.

Today `CanExport` is a private instance method. The export loop calls it with a `CompanyInfo` and the `FilterList`, and it reads `m_LoginUser` from the control. So a test has to build the whole control just to exercise one decision. It first does a user-type check, then walks the rules. A record that matches neither kind of rule is kept, and any exception, such as an unparsable field value, is swallowed and also keeps the record. I will make it `internal static` and pass the `TUserInfo` in as the first argument. The call site then hands over `m_LoginUser` itself, and nothing about the decision changes.

I prefer this to raising visibility on the instance method. It removes the hidden dependency on control state instead of leaving it in place. The test assembly probably needs an `InternalsVisibleTo` entry, which still needs a look. Tests should pin down several things: a record that passes, a record that is rejected, a record matching no rule that is kept, a malformed value that is kept, and how differing user types are treated.